Each time the entry form is cleared or refreshed, the godown list shows every godown again, so entries pile up as duplicates. The list should always show each godown for the current branches exactly once, however often the form is reset.

The refresh code builds a SqlDataAdapter that selects godowns for the branch ids in GlobalClass.GlobalBrID. It then calls Fill into GoDownDt and wraps that table in a DataView sorted by GodwnName. Fill adds rows to an existing table and does not replace them. GoDownDt is never emptied on this path, so every refresh adds another copy of the godown set. The existing comment already says as much. I'll empty GoDownDt with Clear just before Fill. I could instead make a new DataTable on each refresh, but GoDownDt is probably bound or used elsewhere as the same object. Clearing it keeps that reference and keeps its columns, and only drops the stale rows.

Another entry form has the same adapter, Fill and sort code with the same problem, so it gets the same fix. Other places that fill GoDownDt still need a look for the same pattern. A test should refresh the form twice or more and check two things. The godown list's row count should equal the number of godowns for the selected branches. The sorted view should hold no repeated GodwnId.